When a program fails to compile because of an error that names no line, such as a hex number out of range, Download fails while it is handling the error. The compile error message should still appear, nothing should be sent to the controller, and the editor should keep focus.

Today the catch block in downloadToolStripMenuItem_Click unboxes ex.Data["Line"] straight to int. That works when the compiler records a line. Some errors, like a hex literal that overflows, carry no "Line" entry, so the lookup returns null and the cast throws inside the handler. The user never gets the compile error message and never reaches the early return.

I'll put the line selection behind an "is int" check on ex.Data["Line"]. The MessageBox, the focus call and the return still run in every case. When there is no line to select, the selection is simply skipped. I'm not adding a fallback line, because picking one would be a guess.

The doc comment needs a note that some errors name no line. A test should feed in "move 0x1FFFFFFFFFFFFFFFF" and click Download. It should then assert that exactly one message is shown and that the controller log does not grow.